The symmetric axis-range code in the charting controls is hard to follow because of its variable names. `temp1` and `temp2` say nothing about what they hold. `realHalfLength` actually holds the whole axis span in data units, not half of it, so anyone reading `Medium.Value - realHalfLength / 2` can easily think the range is being halved twice. I want these names to describe what the values really are, and the doc comment's worked example to match. The chart's computed ranges must not change at all.

`updateTargetAxisRangeSymmetrically` picks `realRatio`, the number of pixels per data unit. When Medium lies inside the data range, it computes two candidates. The first is how many pixels per unit let the span above Medium, plus `TopMargin`, fit into `halfRange`. The second does the same for the span below Medium with `BottomMargin`. The smaller one wins. These candidates are `temp1` and `temp2` today, so I name them `topRatio` and `bottomRatio`, after the side each one constrains. The one-sided branches already compute exactly these expressions inline, so the new names also make the three branches read alike.

The misleading name is `realHalfLength`. It is `totalLength / realRatio`, which is the full axis length converted to data units, and half of it is then placed on each side of Medium. The comment right above it already says "the whole axis span", which contradicts the name. I rename it to `realLength` rather than dividing by two at assignment. Changing it that way would touch the arithmetic of `min` and `max` for no gain. The doc comment's example mentions `temp1`/`temp2`, so it changes with the rename, but its numbers stay as they are.

The same routine exists in a second charting file with lowercase `topMargin`/`bottomMargin`. It gets the identical renames so the two copies don't drift apart in naming. The tick-mark code nearby has similar opaque locals (`rtv`, `result`, `tm1`/`tm2`), and I tidy those in the same spirit. This is purely a naming change, so a test should pin the numbers down. TotalLength 400, TopMargin 20, BottomMargin 40, Medium 50, data 0..80 must still give `realRatio` 3.2 and a range of -12.5..112.5. Medium 50 with Maximum 100 must still give a min of 0.